Saving a customer that already exists in QuickBooks POS goes wrong. The modify request does not say which record it targets. Looking up a customer by full name also does not narrow the query, so it returns whatever comes first instead of the named customer. Updates and matches should reach the right customer.

When listId is nonzero, the save path builds a CustomerMod element. It then adds CustomerID and the other fields but never includes the ListID. A modify request can't name its target without it, so I add ListID as the first child of CustomerMod, inside the else branch. CustomerAdd stays as it is, since a new record has no ListID yet. I'm assuming ListID has to come before CustomerID, because qbposXML is order-sensitive.

The query that takes fullName sets an iterator and a MaxReturned of 100 but never filters by the name. It just pages through customers. I add a FullNameFilter with MatchStringCriterion set to Equal, so only the exact name matches. I'm choosing this over filtering the results on the client after they come back, because that approach would miss any match beyond the first 100.

A test should pin down two things. First, that modifying an existing customer updates that customer and does not create a duplicate. Second, that a name lookup returns only the exact match, even when other customers come before it.